The SelectedTreeItems property in the EasyDirect.UI.PH.Helpers namespace can't be used from XAML on a tree list today. It only has an instance getter and setter, so markup on a TreeListControl can't bind the selected items. I want to bind it straight from XAML.

SelectedTreeItemsProperty is a dependency property. It's exposed through an instance property whose getter and setter go through GetValue and SetValue. OnCollectionChanged reacts when it changes and ignores any target that isn't a TreeListControl. An instance wrapper only works when the element is the owning class. To use it on a tree list in markup, it has to be an attached property. For that, XAML needs a static Get/Set accessor pair named after the property, taking a DependencyObject.

I'll add GetSelectedTreeItems and SetSelectedTreeItems. They cast to and pass an ObservableCollectionCore<object>, calling GetValue and SetValue on the DependencyObject. The instance wrapper stays as is. I still need to check whether SelectedTreeItemsProperty is registered with Register or RegisterAttached, because XAML probably needs RegisterAttached, and I'll adjust the registration if it isn't. I also need to update the XAML that uses it. A test should confirm that setting the property on a TreeListControl from markup reaches OnCollectionChanged, and that other targets are still ignored.